The setting display dialog has two small problems. When an item has no unit, the current-value and range labels end with a stray trailing space. In time mode, clearing both the hour and minute boxes counts as invalid input, so a user cannot enter the "----" (unset) value. That value is shown and filled in for negative times, so it should be accepted. Both are needed for the dialog to handle unitless and unset values correctly.

Right now lblCurrent and lblRange are built by joining the formatted value, a space, and szUnit from _task.MakeUnit. If MakeUnit returns an empty string, the label text ends with a space. The simplest fix is to build the string the same way and trim the end, rather than branching on an empty unit. That is fine because neither the formatted value nor the RangeFormat text should need trailing whitespace. I want the trim applied to the whole joined string, not to the unit alone, so that the joining space is dropped as well.

In the time branch of input validation, both txtHour and txtMinute go through int.TryParse with NumberStyles.None, so empty text fails and is rejected. A negative time is shown and filled in as "----", which is value -1. So when both boxes are empty, I set nHour to 0 and nMinute to -1. I'm relying on the existing code that combines hour and minute into total minutes, which would then give -1. That combination still needs a check, along with the range check, to confirm -1 passes through as intended. If only one box is empty, the input should still be invalid, so that path stays in the existing TryParse chain. Tests should cover a unitless label with no trailing space, both time boxes empty producing -1, one box empty being rejected, and minutes over 59 still being rejected.